The home job tests repeat the same "hold Bansku" sequence three times. Each copy reads the coin count, presses Bansku, runs three seconds, releases, runs three more seconds, and then checks the new total against the old one. This is a refactor of the tests only, and no game behaviour changes. The copies make the tests harder to read and easy to let drift apart. Each test should state the hold once, in a shared form, and assert directly on how many coins the hold earned. That keeps the Coin Cannon expectations easy to compare.

Right now the Coin Cannon test and the wide-screen balloon test each inline the same steps. They store `kolikot = Luku("sText")`, call `Host.Press("Bansku")` inside `Assert.True`, then `Run(3)`, `Host.Release()`, `Run(3)`. Only the final assertion differs. Two places require at least `kolikot + 15` while the cannon is active. One place requires the new total to fall in `kolikot + 1` to `kolikot + 2` after the powerup counter is gone. The Coin Cannon test even reassigns `kolikot` for its second hold. The repetition hides that the real subject of each check is a coin delta.

I'll pull the sequence into a static helper in the test class, next to the existing text helpers, that returns the coins gained. The press assertion stays inside the helper, so a failed press still fails the test. Returning a delta rather than asserting inside the helper lets each caller keep its own bound: `>= 15` for the cannon and `InRange(..., 1, 2)` afterwards. Passing the bound in would work too, but it would hide the different assertion shapes.

The timing has to stay identical: three seconds held, three seconds after release, with the baseline read before the press. Otherwise the expected ranges could shift. The wide-screen test calls the helper inside its try block, so its cleanup in finally still runs. Nothing outside this file needs to change. The check afterwards is that the existing tests still pass with the same thresholds.